The constants class in the BRITETO.Printer namespace still carries working markers, comment lines like "---- issue 3 ----" through "---- issue 10 ----". The last four are empty placeholders with nothing under them. They say nothing to a reader and make the file look unfinished. The class should keep every constant and its summary comment exactly as it is, with only the stray markers and empty blocks gone, so the file reads cleanly.

Right now the class groups its constants under "---- issue N ----" comment headers. Numbers 3 to 6 sit above the culture names (Culture_zh_CN, Culture_zh_TW), the USB-AUTO and machine-name conversion values (UsbAutoIsN, CV_TransBritetoNType_001), the device-set tip type, and the set-key response state and permission values (CSKRState_Fail). Markers 7 through 10 come at the end of the class with only blank lines between them. Most constants already have a summary doc comment explaining what they are and where they are used. So the issue headers add nothing, and they refer to a numbering nobody reading the code can follow.

I'm deleting the markers and the empty trailing blocks and leaving the declarations alone. No names, values or doc comments change, so no caller has to change. I'm not renaming the markers into meaningful section headings. The doc comments already carry the meaning, and new headings would just be more text to keep in sync. The one thing to get right is the class's closing brace: after the empty blocks go, it should follow directly after C_Pagec_TabTitleHeight, with no leftover blank lines. This is a comment-only cleanup, so no test needs to change. A normal build is enough to confirm that the constants compile and keep their values.